Catering trucks do not complete a proper round trip. A truck parked at the start of its path, waiting for its order, never sets off for its shop position when its park time runs out. A truck that drives back from the shop stops at the start without telling the catering order manager it has returned, so the order never reaches its delivered state. Its path also stays backwards, which breaks the next trip. Each truck should run a full cycle: wait, drive to the shop, park, return, report back.

In the parked state, `Update` checks whether `mParkStartTime` is set and whether the current game time minus it has reached `mParkDuration`. If so, it always calls `SetParkOff`, which probably sends the vehicle back along its path. That is right for a vehicle parked at the end of its path. It is wrong for a catering truck waiting at index 0, which should drive forward instead. When following the path runs out, the state is simply set to `eSCVehicleStateNone`, even for a leaving vehicle. No one learns that the truck is back, and `mPath` is left in the order it was driven home, probably reversed by the park-off step.

When the park time is up, I will branch on `mPathIndex == 0 && mPath.Count > 1`. In that case I clear `mParkStartTime` and switch to `eSCVehicleStateFollowPath`, so the truck drives forward and parks at the shop through the existing end-of-path handling. A one-tile path would have nowhere to go, so it keeps the `SetParkOff` route. At the end of a leaving trip, I reverse `mPath` again, reset `mPathIndex` to 0 and clear `mIsLeaving`, so the next trip starts forward. Then I report the deliver position. I keep the report in a small helper that only acts for the three cater-truck entity ids and calls `CateringOrderTruckInDeliverPosition` with the id. Ordinary traffic and food trucks still get the path restored, but nothing is reported for them. The class summary needs updating to describe the new cycle.

A test should drive a catering truck through wait, forward, park and return. It should check that the manager is told exactly once with the right id, and that a second trip starts forward from index 0. It should also check that a non-catering vehicle sends no report.